The tab fragments have small readability problems that make them harder to maintain. The check that decides whether a focused card sits in the grid's first column, and so whether pressing Left opens the navigation menu, uses a hard-coded 4 instead of the grid's own column count. If the column count ever changes, the Left key will reach the menu from the wrong cards. The header text is built with a needlessly nested interpolation, and some local names are unclear. Behaviour should stay exactly as it is now.

In OnItemSelected for the trending grid, a card gets the OpenNavFromKey listener only when its index in the list modulo 4 is zero. That is correct only while the grid really has four columns. The sibling fragment documents its NUM_COLUMNS field with a warning that the literal must be changed along with it, which is exactly the trap I want to remove. Testing the index against the grid's column-count constant ties the rule to the real layout. I probably already have that constant in this fragment, but I'll confirm it is the same value the grid is built with before relying on it. The nearby comment still says "multiple of 4", which stays true while the value is 4.

The header string wraps the formatted view count in an inner interpolated string that is then interpolated again. That does nothing extra, so I'll collapse it to a single interpolation and get the same text, for example "1.2K Views • Music • 2 days ago". In the paging loop, the iteration variable itemv is an unclear name. I'll rename it to item, but that name is also used as a lambda parameter inside the collection expression, so I need to make sure the compiler accepts it.

The other tab fragments, presenters, the video activity and an options fragment need the same tidy-up: the literal column test, and names like dashboard, v2, o, list1 and user3. A test should pin down that only indices 0, 4, 8 and so on get the navigation key listener, that the header text is unchanged, and that duplicate VideoIds are still skipped when a page loads.